The tutorial tests still address the training doll's head by the name "Glava". They use it both for the input commands at the start ("down/up Glava") and for the arrow hit paths ("Lutka/Glava"). The doll's head object in the scene is now named "Mglava", so these tests can no longer find the object to press or to hit. They fail, or they stop exercising the tutorial flow. The tests need to target the doll's head under its current name again, so that they walk through the tutorial steps and verify health and the praise text as before.

The tutorial test drives the game with text commands through Igra.Do and Igrac.Do. At step 1 it presses and releases on an object called "Glava" to pick up the doll, then waits 7.5 seconds for the menu step. Later it simulates arrow impacts with commands such as "hit Oruzje_88/U_Letu/Strela Lutka/Glava 50", meaning the flying arrow under weapon 88 hits Lutka/Glava. The same pattern appears with Oruzje_224 after the bow upgrade. A separate skip-tutorial test does the same down/up/wait sequence on "Glava" through Igrac.Do.

The doll's head is now named "Mglava", so every lookup by "Glava" points at something that no longer exists under Lutka. The down/up on it probably never registers as taking the doll, so Korak(2) never arrives. The hit commands would have no target, so the Assert.Equal(310, KontrolerHealth.Health) check and the praise-board text check after the first hit cannot pass. I have not confirmed how the command layer resolves a missing name, whether it throws or silently does nothing, but either way the tests break.

The fix is to use the new name everywhere the tests refer to the head. I could add some lookup that finds the head by component or by a partial name, but nothing in the test suggests a helper like that exists. Every other target here is named by its path as well, such as Tutorial_Cetvrti_Korak/Tabla/Tekst and Dugme_Skip_Tutorial. Keeping to plain path strings fits the rest of the file, and it makes the next rename just as easy to spot.

The occurrences to change are these. The two step-1 commands in the main tutorial test. The five hits with Oruzje_88, where the first one is followed by the health and praise-text assertions and the rest are spaced by 0.4-second waits. The five hits with Oruzje_224 in step 16. The combined "down/up ... wait 7.5" call in the skip test. The weapon paths (Oruzje_88/U_Letu/Strela and Oruzje_224/U_Letu/Strela) stay as they are, and so do the timings, the coordinates 280 450 and the expected health value. Only the head's name differs.

One thing still needs a look: whether any other test file or helper also refers to "Glava" on the doll. Another object might legitimately still be called "Glava", so I should not blindly replace every occurrence. I only change the ones that are clearly Lutka's head or the tutorial's first tap target. In this file both forms of the press ("down Glava" alone and the Lutka/Glava hit path) refer to the doll, so they all change together.

Once renamed, the tests should again pin down the intended behaviour. After pressing the head, the tutorial reaches step 2. The first arrow hit on the head leaves health at 310 and shows specijalni_tekstovi[4] on the board. Five hits bring the flow to step 5, and later to step 17 with the upgraded bow. The skip test reaches step 2 and ends with Tutorial.kraj_tutoriala set to true. If any of these still fail after the rename, the cause is elsewhere, not the name.